The service classes under Bralario.Business.Practice.Concrete carry using directives that nothing in them references any more. This adds noise, hides each file's real dependencies, and causes analyzer warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Bralario.Models.Criteria, Bralario.Data.Concrete.Repositories, Bralario.Models.Invoices.Payments and Bralario.Logging.Client. As far as I can tell, the class body resolves nothing from those namespaces. I'm deleting only those four directives. Bralario.Models.Invoices, Bralario.Data.QBO, Bralario.Infrastructure.Utilities, System and the rest stay. Removing an unused namespace import shouldn't change behaviour. The risk is the opposite case: a type or extension method that silently came from one of these namespaces would stop resolving. Extension methods are the likeliest catch, so I'll make sure nothing in the file calls an extension from those namespaces.

The same tidy-up is happening in sibling services, but a few of those need more than deletions. In the Xero files, the enum references move to members like XeroAccountClassType.Expense and XeroInvoiceType.AccountsPayable. In another file, aliases such as QboPayment are introduced. Those need their own compile check. There's no useful unit test for import cleanup. The real check is a clean build of the business project, and the existing service tests should still pass unchanged.